The generated ProtocolSerializer does not compile against the protobuf-net library the project references. The field-header writes for integer fields in the mail serializer, and the same writes in the other serializer parts, name a wire-type member the library does not provide. The serializer needs to build again, and every message must still go out with exactly the same bytes as it does now.

In this writer, fields 1 to 4 (mail_serial_id, mail_type, expire_date, event_id) are always written. Each gets a field header with global::ProtoBuf.WireType.Varint, then a WriteInt64 or WriteInt32. The build fails on that enum member name. The member the referenced protobuf-net exposes for varint encoding is probably WireType.Variant. So the fix is to switch to that name and leave the values, field numbers and the order of the writes alone. The comments elsewhere compute headers such as (1 << 3) | 0, so the intended wire type is the varint one with value 0. Renaming the member should probably keep the header bytes the same. I'm choosing the rename over adding an alias or changing the package version, because the other serializer parts use the same call pattern and all of them need the same spelling.

Other parts have separate compile problems too: a wrong ExceptionServices namespace, a stray namespace opener, and an enum case. Those need their own edits, and I need to search the whole project for any remaining Varint uses. A test should round-trip a mail message with zero and negative numbers and check the encoded bytes. Zero must still produce its header byte followed by 0x00. A negative int32 must still take ten bytes after the header. Fields 5 and 6 must stay out when they are null.